The scene the game tests build is thinner than the real game in three places. The three start positions sit on one straight line along +z, so nothing checks that enemies still come from in front of the player once the route turns. The store has nowhere to show a price, so price display cannot be tested. The out-of-energy and level-up panels have no way to close. The built scene should put the positions on a turning route with enemies ahead at each, show store prices, and let the player dismiss both panels, so tests cover the real flow.

Today the builder places StartPosition1–3 and SpawnManager1–3 at z = 0, 60 and 120. Each manager's spawn points are children with local offsets 30 to 40 units along local +z, and every manager keeps the identity rotation. On a straight line that is fine, because "ahead" is always +z. It also means the scene never shows whether the spawn layout still works when the player's direction changes between positions. I want the three positions at (0,0,0), (60,0,0) and (0,0,-60), a loop that turns at each corner.

With a loop, fixed +z offsets would put some enemies beside the player rather than in the line of fire. I would rather turn each manager than compute a separate offset for every point. I set its rotation with Quaternion.LookRotation, taking the vector from the previous position to this one and wrapping with (i + 2) % 3. The Points helper lays the offsets out in the manager's local frame, so the one rotation carries the soldier, tank and copter points along, and I can keep those calls as they are. At the first position the previous one is (0,0,-60), which gives +z, the same way the player faces from the start at the origin. So the first round keeps its geometry. At the second position the direction is +x, and at the third it is diagonal, (-60,0,-60). Setting the rotation after the children exist is fine, since children follow their parent's transform. Whether the copter points, 10 up, still read well on the diagonal probably needs a look in play.

In the store the builder makes GunSection, HealthAndPower and SpecialPowerSection but no price panel or price text. The store script probably refers to ImagePricePanel and txtPrice when it shows a price, so I add a panel under the store object and an empty text inside it. That way the references are no longer null in tests.

TopBarScript can already show energyPanel and levelUpPanel, but it has no way to hide them. It is gaining OnEnergyClosePressed and OnLevelUpClosePressed, plus an OnEnable that refreshes the level bar. In the scene I put BtnCloseEnergy inside the energy panel and BtnCloseLevelUp inside the level-up panel, both wired to the bar. The progress tests should tap each button and assert that its panel is no longer shown, and that the Store is still shown after the energy panel closes. They should also check that a store opened after a reload shows the saved player level in txtPlayerLevel.